The panel-switch method on UIMainManager is spelled ChangePanelLaod. Every caller repeats the misspelling, which makes it hard to search for and easy to copy into new code. The method should be named ChangePanelLoad everywhere, and panel navigation should behave exactly as it does now.

In UIPetMainManager, the back handler checks PreviousState. If it is ItemMenu, it returns to the item menu. Otherwise it goes to PlayerMenu. The close handler plays the MenuClose sound and returns to MainGame. All three calls go through the misspelled ChangePanelLaod. The fix is a straight rename of the method on UIMainManager and of every call site. I considered leaving the old name as a forwarding alias, but that would keep the typo alive. These are all in-project callers, so the compiler will flag any I miss.

The same rename has to reach GameBootstrap, UIBaseMenuPanel, VipPrivilegeShowMgr, the pet bag, list and item-list managers, the test button, and GameHost. Other typos in the same areas get fixed in the same pass: GetItemEquipedType and PropertyTopLableName. I still need to check the declaration side and any string-based or reflection lookups of the old name. A build plus a quick check that back and close navigation still land on the same states is enough.